A failed user command can leave the database object stuck. If AddUser, EditUser or DeleteUser hits a database error, the shared connection may stay open or IsBusy may stay true, so the next call fails. Topics also collide across chapters. Renaming or deleting a topic named "Kąty" in one chapter also rewrites or deletes questions under a same-named topic in other chapters. Asking GetChapter for a name that does not exist throws instead of returning the same empty Chapter an empty name gives. All of these should behave correctly, and tests should cover each one.

In AddUser and DeleteUser the current user code opens the shared connection, executes, and closes, with nothing around it. If ExecuteNonQueryAsync throws, the connection is never closed and IsBusy is never reset. EditUser already catches and resets IsBusy, but it still leaves the connection open. The next OpenAsync on that connection probably fails, so one bad row poisons the object. The existing test only covers an empty argument. That case throws before the connection is touched, so it never exercised this path. I'll wrap each user method's open/execute/close in a catch that closes the connection, clears IsBusy and rethrows. Closing the connection also closes any open reader in GetUsers. I'm not reaching for a using block per call, because every method shares one _connection.

For the test I need errors that come from the server itself. An impossible date like "2031-02-30" probably makes MySQL reject the insert as a MySqlException under strict mode. After that, a valid AddUser on the same surname must succeed, which proves the connection is usable again. Then I set Name to null and call EditUser. That should fail on the column constraint. The stored name must still be "Ola", and IsBusy must be false afterwards.

The topic problem comes from Questions referencing topics by name. EditTopic's question update matches only on ParentTopic. DeleteTopic likewise deletes every question with that ParentTopic in every chapter. The fix scopes the rename by ParentChapterName = @Chapter. DeleteTopic has no chapter parameter, and I'd rather not change its signature. So I'll look the chapter up from the topic row by ID inside the question delete, and run that delete before the topic row is removed, while the row still exists. The test builds a second chapter with its own "Kąty" topic and question. It checks that the rename leaves that question's topic as "Kąty". It then adds and deletes a fresh "Kąty" topic in the first chapter and asserts the other chapter still has exactly one question.

GetChapter currently ignores the result of ReadAsync. For an unknown name it then indexes an empty reader, which throws with the connection open. I'll return new() after closing the reader and connection and resetting IsBusy, and the test asserts the Name is null and IsBusy is false. Along the way I noticed that methods calling GetChaptersName, GetSections or GetTopicInChapter get IsBusy reset by the helper partway through. I'll set IsBusy = true again after each such call.